This file no longer builds against the reworked zip types. The overwrite choice is now Never or Always, there is no longer a "No" value, and the volume stream and AES header helpers have changed their members. The references here need updating so that the library compiles again and still behaves the same: AES items extract with the right method, local headers are not split across volumes, and existing files are refused when overwriting is off.

The code still uses the old member names in three places. The compression-method switch maps method 99 through zh.AESInfo.ActualCompressionMethod. The spanning writer calls ts.SwitchVolume() when zlh.HeaderSize exceeds BytesLeftOnCurrentVolume. The extractor compares overwrite against Overwrite.No. The new Overwrite enum defines only Never = 0 and Always = 1, so Never is the direct replacement for No, with the same value and meaning. The volume stream now exposes StartNextVolume for moving to the next volume. The rule that a local header always fits on one volume stays in place; only the call changes. I am keeping these as plain renames rather than reworking the logic around them.

For the AES case I read the method through KeyLength. I still need to check in the AES header type that this member really holds the stored compression method and not the 1–3 key strength. If it holds the strength, the cast would give a value that CompressionMethod does not define. Tests should cover three things: extracting an AES-encrypted deflated item, refusing an existing file under Overwrite.Never, and a spanned write where the header lands at a volume boundary.